In the in-progress jobs report, the local variables holding the metre totals have names that do not say what they hold. The allocated totals are called totalMTRS and totalSMTRS, and the "S" one reads like salvage even though it is the one written into the column 8 total cell. The unallocated pair and the "all" total have the same problem. Anyone checking which total lands in which column has to trace the third argument of getSumOfMetres. The totals should be named as salvage or actual metres. The spreadsheet output must not change.

The report method makes five calls to getSumOfMetres on a new Jobcard. Each call uses one of three WHERE filters and passes either 1 or 1000 as the last argument. The allocated filter is paired with both values. The unallocated filter, builders = '' with approval_date != '', is also paired with both. A third filter, approval_date = '', is called only with 1. After the allocated rows, the TOTAL row puts the 1000 result in column 8 and the 1 result in column 9. The unallocated TOTAL row does the same with its own pair. The allocated filter text is identical to the retrieveAll call below it, as the comment there requires, and that stays as it is.

The problem is only the names. totalSMTRS holds the 1000 sum and totalMTRS holds the 1 sum. The "S" suggests salvage, but the 1 sum is the salvage figure and the 1000 sum is the actual metres. totalUNSMTRS and totalUNMTRS repeat the mix-up for the unallocated section. So column 8 is the actual metres and column 9 is the salvage metres, and the current names point the wrong way. That makes it easy to swap them in a later edit, or to "fix" a swap that does not exist.

I will rename them by meaning: totalSalvageMTRS and totalActualMTRS for the allocated pair, totalUNSalvageMTRS and totalUNActualMTRS for the unallocated pair, and totalAllSalvageMTRS for the approval_date = '' sum, since it is also the factor-1 figure. I am keeping the MTRS suffix and the UN prefix so the names still fit the rest of the method. I considered swapping the column assignments to match the old names, but that would change the spreadsheet. The output is correct; only the labels are misleading. Adding comments next to the old names would leave the trap in place for the next person reading the cell assignments.

Every use of each variable must change at the same time, or the method will not compile. In practice that means the two TOTAL rows: cells 8 and 9 after the allocated block, and cells 8 and 9 after the unallocated block. I still need to check whether totalAllMTRS is read anywhere further down the method, perhaps in a grand-total row. If it is, that reference gets the new name too. None of the filter strings, the factor arguments, the row arithmetic or the returned row change, so the cell positions and the blank row before the UN ALLOCATED label stay where they are.

There is no change in behaviour to test, but a regression check is still useful. For a known set of jobcards, the allocated TOTAL row should hold the 1000-factor sum in column 8 and the 1-factor sum in column 9, and the unallocated TOTAL row should do the same. Those values should match what the report produced before the rename. The method's return value should still be the row index of the unallocated TOTAL row.